The tariff and article handlers on this form show modal "Erreur : …" message boxes, which block automated runs that drive the menus. Loading a customer tariff CSV also reads the chosen file twice, and a tarifs.csv staged for an earlier load can linger in the code's folder. The wanted outcome: a tariff load starts from an empty staging spot and reads the CSV once. Tariff-file generation no longer pops a dialog, so errors reach whoever called it. Article import no longer blocks on a message box either.

Today the tariff-load handler builds the staging path ending in tarifs.csv. It opens the file dialog, loads the chosen file through a throwaway cUser as a pre-check, copies it over the staged path with overwrite, and only then records _tarifCSVFilename. I want _tarifCSVFilename set as soon as the path is known. I also want any old tarifs.csv deleted before the dialog opens, and the throwaway load dropped so _user.LoadTarifs on the staged copy is the only read. One consequence is plain: a cancelled dialog or a failing copy now leaves no staged CSV, where before the old one survived. A bad CSV also fails on the real load rather than before the copy. A test should pin both of these.

The generate-tariff-file menu wraps CreateTarifFile in a try/catch that shows either "Génération terminée !" or the error text. I want it to call CreateTarifFile directly, so exceptions propagate and no modal dialog appears. The article-import handler's catch shows the exception message. I want that catch to be bare, so the dialog no longer blocks. The import error then goes unreported, which I should keep in mind. It probably needs a look elsewhere if users rely on that feedback. progress.Close still runs after the catch.

In the double-click handler for the article list, the lookup uses TryGetValue with a null check. I want to index _ArtList.Items[artref] directly and keep the null check. A ref missing from the dictionary would then throw KeyNotFoundException instead of silently doing nothing. A test opening the article form from a row should cover a present ref, and ideally show what a missing one does. The related import code elsewhere is losing its column-count check, so tests should not expect the "Ligne … colonnes" message anymore.